The BounceBack indicator can't be built and run outside NinjaTrader the way the VWAP indicators now can. Its generated code section also wraps it for Market Analyzer columns and Strategies, which the standalone build doesn't need. It should build there so its zone drawing can be tested.

The "NinjaScript generated code" region in the BounceBack file covers three namespaces. The Indicators partial caches and returns OBVIVAN_BounceBack instances. There are also two extra partial classes: MarketAnalyzerColumn (deriving from MarketAnalyzerColumnBase) and Strategy (deriving from NinjaTrader.Gui.NinjaScript.StrategyRenderBase), each forwarding to an `indicator` member. The standalone host and the tests only create indicators and run them on bars. So those two partials likely reference base types the host doesn't provide. The VWAP files are getting a region that holds only the Indicators partial, and BounceBack should match that.

I could add stubs for MarketAnalyzerColumnBase, StrategyRenderBase and the `indicator` member to the host instead. That widens the fake surface for no test benefit, so I'll drop the two partials and keep the Indicators part and the closing #endregion. Inside NinjaTrader this region is probably rebuilt on compile. Still, any strategy or column here that calls OBVIVAN_BounceBack() needs a check. The tests should confirm that the SweetSpot and RetraceSpot rectangles sit SweetValue and RetraceValue ticks below a new high. After a breakdown they should sit above the new low, and only those two draw objects should remain.